In the incidents overview dialog, creating a diversion (odklon) does nothing useful. Confirming a new closure (výluka) or cancellation (zrušení) registers it with the simulation and lists it in the table, but choosing the diversion type is ignored. The diversion never reaches the simulation and never shows up in the overview. Diversions should be handled like the other area incidents: stored in the simulation and listed with their code, type, start, end and current state. Each new row should also sit at the position that matches the incident's place in the simulation's incident list, so the table stays in step with that list.

After the dialog closes, the handler checks `dialog.Druh` and builds the area incident for the výluka and zrušení cases. For those it sets `mimořádnost` and calls the matching `_simulace.Nastav…Oblast` method. Then it computes the state text from `ČasUkončení` against `_simulace.Teď` and adds a row based on the runtime type. There is already a branch that writes a row for `Data.OdklonOblasti`, but no path ever assigns such an object to `mimořádnost`. When the user picks `DruhyMimořádnosti.Odklon`, the dialog's result is dropped. The state calculation then runs on whatever `mimořádnost` held before, which is at best wrong and could fail, depending on how it is initialised.

The fix follows the existing pattern. I add an Odklon branch that takes `dialog.Odklon`, assigns it to `mimořádnost` and passes it to `_simulace.NastavOdklonOblast`. I do not build the object in the handler, because the dialog already provides it ready-made. The row-writing branch for odklon then becomes reachable unchanged.

For the table, appending with `Rows.Add` puts the row after every existing row. The row order should instead mirror `_simulace.Mimořádnosti`, probably because other code maps a selected row index back into that list. I switch all three branches to `Rows.Insert(_simulace.Mimořádnosti.Count - 1, …)`. This is only correct if each `Nastav…Oblast` call has just appended the new incident to the end of `Mimořádnosti`, so that `Count - 1` is its index. I still need to confirm that for `NastavVýlukaOblast`, `NastavZrušeníOblast` and `NastavOdklonOblast`. I also need to check that the table holds no rows that are missing from the list, and no placeholder rows, ahead of that index, or the offset will drift.

A test should pin down three things. Confirming an odklon adds exactly one entry to `_simulace.Mimořádnosti`, and one table row with the odklon label and the correct start, end and state. After mixing several výluka, zrušení and odklon entries, row i in the table shows the code of `Mimořádnosti[i]`. An odklon whose end time is already past gets the "ukončen" state text.